When the absence-adding window (KPEKP_ABSENC_DopiszA) opens under Mono the first time, the client area comes out one title-bar height short, so the "Opieka" group at the bottom is cut off. The whole form should fit on every opening, including the first.

In InitializeComponent, ControlBox is set to false before Text is assigned. At that moment the form has no caption text yet. Under Mono, setting ControlBox on a form with empty text removes the caption. When Text is assigned a moment later the caption comes back, but Mono keeps the window size, so the caption's height is taken out of the client area. The result is that the bottom of the form, the "Opieka" group, no longer fits. The ClientSize of 437×575 is never the problem. The order of the two property sets is.

The fix that touches least is to set ControlBox after Text, so the caption exists when the control box is hidden. I'll add a comment there, since the designer may reorder it later. I could recompute the size in the Shown handler instead, but that treats the symptom and behaves differently from Windows. The existing test that opens "Dopisz" twice should also check that grbOpieka's Bottom stays within its parent's ClientSize on both openings, not only that the two heights are equal.